When dragging an element on a canvas and bringing the mouse back to where the drag started on one axis, the element stays where it last was on that axis. It should follow the pointer and return to its start coordinate, so a drag can be undone by hand.

Right now the drag handler takes the vector from `_lastMousePoint` to the current mouse position relative to the parent. It returns early when both components are zero, and it updates Left or Top only when that axis's component is nonzero. The vector is measured from the drag start, not from the previous event. So when the pointer comes back to the start X or Y, that axis is skipped and the element stays at its last clamped position. I use `_lastIsMoving` as the signal that a move has already happened. Once it is true, both axes are always placed, and the early return is skipped as well, so a zero offset puts the element back at `_lastPoint`. Before any movement, zero-offset events still return early. I'm not tracking per-axis previous values because the existing flag already covers this.

A test should drag on X only, then bring the pointer back to the start, and check that Left equals the original value. It should also check that Top never changes from the start value and stays within the clamp to the parent bounds.